When an OperationError goes through data-contract serialization, a custom Description is lost on the way back. The round-tripped error comes back with the enum name in place of the text that was set. Callers need both the error code and the custom description to survive the round trip.

Today the ErrorCode property carries [DataMember]. Its setter writes errCode and then overwrites Description with errCode.ToString(). On deserialization, the DataContractSerializer probably sets members in alphabetical order, so Description comes before ErrorCode. That would mean the ErrorCode setter runs last and replaces the custom Description with the enum name. I could reorder members with Order, or stop the setter from touching Description. But the setter's behaviour is deliberate: setting a code should still refresh the text for callers who build errors in code. So I move the data member onto the private errCode field and set Name = "ErrorCode". Deserialization then fills the field directly and skips the setter, and the contract name on the wire stays "ErrorCode".

I also extend the comment to say that deserialization goes to the field. The errCode default of GenericError still applies when a code is never set. A test should build an error with ReadSeriesFailed and a custom Description, write and read it with DataContractSerializer, and check that both values come back unchanged.